The image widths 748 (wide) and 374 (narrow) are hardcoded when an image is inserted into the HTML at the caret. The same numbers are also hardcoded in the legacy code that reads them back as a scale. They should come from one shared definition, so insertion and scale parsing can't drift apart if the layout widths change.

When an image is inserted, the behavior builds an img tag. Its class is "imagewide" or "imagenarrow", and its width attribute is 748 or 374 depending on isWideImage. Elsewhere, the Lie.Legacy code parses a width from the HTML and divides it by the same pair of literals to get a scale. The two sides only agree by coincidence of copy-paste, and if one is edited without the other, images saved at one width would be read back at the wrong scale.

I'll use the shared GlobalConstants in Lie.Legacy, HtmlFullWidth for wide and HtmlTextColumnWidth for narrow, in both the insertion behavior and the two scale computations. I won't keep local constants in this class, since that just moves the duplication around. I'll fully qualify the references to avoid adding a using here. The emitted HTML should stay byte-identical, so a test should check the inserted tag still reads width="748" or width="374". A second test should check that a round trip of insert then parse gives a scale of 1.